When the same payee is paid the same amount every month, such as rent, statement reconciliation can pair this month's statement line with last month's register entry that is still uncleared. The matcher should pick the register entry whose date matches the statement line, so each payment reconciles against the right entry.

The matcher, SimpleTransactionMatcher.Match, takes parsed statement lines and register transactions. It probably scores candidates on amount and payee similarity. If date closeness carries little or no weight, two identical recurring rent entries tie, and whichever comes first in the register list wins. Here that is February's. I still need to read the scoring code to confirm how ties are broken. The likely fix is to make date proximity decide between otherwise equal candidates, ranking the nearest date first. I prefer that to filtering out older entries entirely, because statements legitimately include entries posted a few days off, and a hard date window could drop real matches.

The test pins down the exact case. It sets up two uncleared "Oak Street Properties" entries of -1250.00 on February 1 and March 1, with February first in the list, plus one statement line dated March 1. It asserts exactly one match, and that the match is the March entry's Id. No other files should need changes beyond the matcher itself.